When a popup's GameObject is destroyed directly, for example through Object.Destroy or a scene teardown, instead of being closed through the UI manager, the manager keeps treating it as open. AnyPopupActive stays true, the back key goes to a dead entry, and popups queued behind it never appear. Stale screens can also be returned as the visible or named active screen. The manager should stop counting popups and screens whose objects no longer exist. Then the open state, the back-key handling and the queue stay correct even when UI objects go away outside the normal close path.

Right now AnyPopupActive, OpenenedPopupsCount, OnBackKey, the SHOW_ONLY_AFTER_PREVIOUS_CLOSE branch and ShowNextQueuedPopup all read activePopups.Count directly. The list only shrinks when a popup goes through the manager's own close path. If someone destroys a popup's GameObject, a Unity-destroyed reference stays in the list. It compares equal to null but still counts. So AnyPopupActive stays true and new queued popups never show. OnBackKey takes the last entry and calls OnAndroidBackKey on a destroyed object. activeScreens has the same weakness in GetActiveScreen and GetVisibleScreen.

I don't want to hook destruction on each popup to notify the manager. That needs every destroy path to cooperate, and a scene unload could still slip past. Instead I prune lazily at read time with RemoveAll(x => x == null), which relies on Unity's overloaded null check. I put that in the OpenenedPopupsCount getter and route AnyPopupActive, OnBackKey, the show-mode check and ShowNextQueuedPopup through it, so each of them sees a cleaned list. In OnBackKey the indexing right after the count check then uses the pruned list. GetActivePopups prunes before copying. GetActiveScreen and GetVisibleScreen prune activeScreens before searching. A getter that changes state is a bit unusual, but the list is only a cache of live objects, so dropping dead entries is harmless.

Unity only applies destruction at the end of the frame, so a popup destroyed this frame still counts until then. The test extends the missing-view case. It opens HelpPopup, destroys the top popup's GameObject, steps the engine once, and asserts that AnyPopupActive is false. I should also check whether a UIGradient RequireComponent on Graphic is getting in the way of test setup.